The event stream test blocks a thread while it waits for the tracked event's connection. It calls Wait on the accept task and then reads Result, which is the sync-over-async pattern that xUnit analyzers flag. The test should wait asynchronously, still time out after 30 seconds, and still fail clearly when no connection arrives.

Right now TrackPostsTheEventAsJsonToAnEventStreamHost is synchronous. After EventStream().Track fires, it starts listener.AcceptTcpClientAsync(), blocks on accept.Wait with a 30-second timeout, asserts that the wait returned true, and then takes accept.Result for the client. Blocking on a task inside a test ties up a thread, and xUnit's analyzers warn about it. The Wait-plus-Result pair also splits one idea into two steps.

I'll make the test return async Task and await AcceptTcpClientAsync().WaitAsync(TimeSpan.FromSeconds(30)) inside the using. WaitAsync keeps the 30-second bound. On timeout it throws a TimeoutException instead of failing an Assert.True, so the test still fails, just with a different message. WaitAsync probably needs .NET 6 or later, so the test project's target framework needs a check. The file needs a using for System.Threading.Tasks. The reads on the client's stream stay synchronous and unchanged. The test should still pin down the POST request line and JSON body sent to the event stream host.